Several test fixtures each carry their own copy of the code that sends an HTTPS request with a JSON (or other) body, reads the reply, and turns error statuses into a status-and-body pair. The copies have drifted apart in timeouts, redirect handling and empty-body handling. Tests should send requests with bodies through one consistent path, so a fix to request handling applies to every fixture.

In this fixture, `Send` already calls `m_program.Send(method, url, session)` when there is no JSON. With a JSON body it builds its own `HttpWebRequest`: 120000 ms timeout, `application/json` content type, body written to the request stream. It catches `WebException` when there is a response and returns status and body. Other fixtures repeat this with 180000 ms timeouts, `AllowAutoRedirect = false`, `ContentLength = 0` for bodiless non-GET calls, and a SOAPAction header. The shared `m_program.Send` should take optional body bytes, a content type and a SOAP action, and each fixture's `Send` becomes a thin wrapper that passes `null` when there is no JSON.

The shared helper is the natural home because the bodiless path already uses it. That helper needs a look to confirm it ignores the content type when the body is null, sets a zero length for bodiless non-GET requests, does not follow redirects, and has a timeout at least as long as the longest removed one. Tests should confirm that a 4xx reply still comes back as a status and body rather than an exception, and that JSON bodies reach the server intact.